When editing an existing division, saving it under its current name is rejected as a duplicate, because the record matches itself. Moving a division to another company therefore forces a pointless rename. Keeping the name while changing only the company should save. A real clash with a different division's name should still be refused.

The edit path checks for duplicates with GeneralClass.DataCheck, running a query for any mDivision row whose Division equals the typed name. The row being edited always matches itself, so the check fails whenever the name stays the same. The comment even spells this out as a known limit. The fix is to leave the current record out of that check by adding a DivCode<>txtCode condition, quoted the same way the name is. A simpler idea would be to skip the check when the name is unchanged, but that needs the original name kept somewhere. Filtering by code covers both cases with one query. I still need to confirm that txtCode holds the edited record's DivCode in edit mode. If it were empty, the filter would exclude nothing useful.

While here, I'm also fixing the code-generation step, which opens an OleDbDataReader on the shared GeneralClass.con and never disposes it. A reader left open on that shared connection can probably get in the way of later commands on it, so I'm wrapping it in using. The using then governs only the if block that follows, so I need to check that nothing after that block still uses dr.

Tests should cover three cases. First, edit a division, keep its name, change its company, and expect a successful save. Second, rename it to another existing division's name and expect rejection. Third, generate several new codes in a row without connection errors.